In the PFS symbology loaders, several local variables have names that are cryptic or wrong for what they hold. The color range section handle is just called `h`, legend handles and objects are named as if they were labels, and a polyline style cast is named as a point style. Rename them so each name says what it holds. Loading and saving must behave exactly as before.

In the point feature class default setting code, the handle returned by `PfsGetSection` for the "color_range" section is stored in `h`. It then feeds three `PfsReadParam` calls: "color_from", "color_to" and "invert". These fill the `ColorRamp` and `Invert` of `GraduatedColorRamp`. A one-letter name says nothing about which section it points to. I'll call it `colorRangeHandle` so it matches the section name. The sibling loaders have the same problem. The legend reader stores `legend_N` sections in `labelHandle`, and the legend writer names each legend `customLabel`. Those probably came from copying label code, so they become `legendHandle` and `legend`. The polyline writer casts to `ISymbologyImagePolylineFeatureStyle` but calls the result `imagePointStyle`, so it becomes `imagePolylineStyle`.

These are pure renames. The section names, keywords, defaults and null checks all stay exactly as they are. In the legend writer, the new local `legend` must not collide with anything else in scope, which still needs a look. The other changed files probably need the same scan. Existing round-trip tests for color range, legends and polyline bitmaps should keep passing unchanged, alongside the scope check for `legend`.